Two helpers do not behave as documented. Iterating cut names with GetNextCutName never reports the end of the list: after the last name it goes straight back to the first, so a caller looping until it returns false never stops. Expected is "a", "b", then one false, then "a" again. Separately, StopNoConnectionTimer kills a fixed timer id instead of the one it stored, so the armed timer can keep running.

In GetNextCutName, the cursor at offset 60 is set to the node's next pointer after each name. For the last node that pointer is 0. A zero cursor also means "start from the head at offset 4", so the next call restarts at once and never returns false. This contradicts the comment, and callers cannot detect the end. I need a third cursor state that means "just passed the end". I'll use uint.MaxValue as that sentinel, which is probably never a real node address. When the next pointer is 0, the cursor becomes the sentinel. When a call sees the sentinel, it resets the cursor to 0 and falls through. The rest of the function then takes the same no-node path that an empty list already takes, so it returns false. The call after that starts from the head again. I still need to check that this path returns false without touching the node. An empty CCutTrackDataInfo must keep returning false every time. The test should expect "a", "b", "-", "a" over four calls.

StopNoConnectionTimer checks the id stored at offset 248 but then calls KillTimer with a literal 101. That only works if Start happened to store 101. I'll pass the stored id instead, and keep the reset to 0 so that a second Stop does nothing. The test should stop assuming the id is 101. It should check that two Starts add exactly one entry to Module1.timers and that two Stops remove it again, leaving offset 248 at 0.